One backend factory test still expects that turning on CRM-side licence validation changes the rights reported for a loaded user. We no longer want to pin that behaviour. The test should only confirm that users load and that the local licence result holds.

The test loads users through the factory with an admin profile. It checks that sally has no rights and zero days. It then flips EnableCRMLicenseValidation on the SugarSettingsXml settings and asserts different results, including after changing SugarUserId to "nobody". So the test's name and second half tie it to a CRM-validation path. That path probably no longer behaves as the test assumes, or is not meant to be relied on, so those assertions are a liability rather than a guarantee.

Rather than rewrite the expectations for the CRM-validated case, I will drop that part entirely. The test keeps the load step and the two baseline assertions: CheckLRights is false and GetLRightsDays is 0 for sally. I will also rename it to UsersAreLoadedAndTheLicenceHolds so the name matches what it checks. No production code needs to change for this. It is still worth a quick look at whether any other test touches EnableCRMLicenseValidation in the same way.